The routine that draws a marker and the triangle between points A, B and P reports success based only on whether the last line (P to A) was created. A failure of the marker or of either earlier line goes unreported. It should return true only when the marker and all three lines succeed.

Right now `returnvalue` is first set from `UtilsBricsCAD.CreateMarker(lstPoints)`. Each of the three `LineUtil.CreateLine` calls then overwrites it with `!...IsNull`. Every result except the last is thrown away, so a failed marker, or a null A–B or B–P line, still yields true as long as P–A is created. The fix is to fold each line result into the running value with `&=`. The marker result then seeds the combined outcome, and any single failure makes the whole call return false.

I keep the calls unconditional instead of using `&&`, which would stop at the first failure. That way all three lines are still attempted even if the marker or an earlier line fails, so the drawing behaviour does not change and only the reported status does.

A test should cover two cases. A false marker result or a null result from any one of the three line calls must make the method return false. Success of all four must return true.